When Excel creates the new workbook with only one sheet, the export fails silently. The code writes the summary totals to a second sheet, the error is caught, and Excel quits with no message. The export should still succeed and write the totals whatever Excel's default sheet count is.

At present the code reaches for xlWorkBook.Worksheets[2] and starts writing "Total Transactions", "Total SGST" and the other headers there. That assumes Excel gave the new workbook at least two sheets. If the user's Excel is set to create one sheet per new workbook, the index lookup throws. The surrounding catch then quits Excel without reporting anything, so the user just sees the export vanish.

I'd rather make sure the sheet exists than change which sheet gets written. If Worksheets.Count is below 2, I add a sheet after the current last one. I pass ccc for the other optional arguments, the way this code already does for other optional arguments. Adding it after the last sheet keeps the first sheet's position and its existing content untouched. When two or more sheets already exist, nothing new is added and the behaviour stays as it is. A test should run the export with a one-sheet default and check that the totals land on sheet 2 and Excel stays open.